The life flag's lowered height is written as a bare -30 in two places: the animated drop and the instant drop. One copy carries only a comment pointing at the constant. If the lowered height changes, one path could be missed and the two would disagree. Both should take it from a single source.

Right now the tween hash for lowering the flag passes "y" as a hard-coded -30, with a comment saying it matches FLAG_DOWN_POS_Y. _FlagDown sets localPosition.y to the same literal. The class already has FLAG_DOWN_POS_Y, so the value lives in three places, and only the comment connects them. I'll have both the iTween MoveTo hash and _FlagDown read FLAG_DOWN_POS_Y directly and drop the comment, since it becomes redundant. I'm not introducing a new constant or helper, because the existing one is exactly what the comment refers to.

While I'm in _FlagDown, the local named bubbleVec is misleading because it holds the flag's position. I'll rename it flagPosition, in line with the naming cleanup happening in the other UI classes. Behaviour should stay the same, provided FLAG_DOWN_POS_Y really equals -30, which still needs a check. Its type also needs a look, since iTween's hash may read "y" as a float. A test should pin that the tweened and instant drops end at the same y.